Some members of the `CustomizablePage` enumeration have names that don't match the pages they stand for. The sample-explorer page is called `Sample`, and the two water-quality manager pages are called `WQManager` and `AnalysisWQManager`. Related UI-item and page names elsewhere have the same problem. Readers mix up which page a branch targets, for example which page's reset also clears a user's custom field names. I want these members renamed so each name clearly matches its page. Stored page settings, field ordering and reset behaviour must stay exactly as they are today.

In this repository the page-specific logic keys off `CustomizablePage` members, either through `GetTitle()` or by comparing the member directly. The fixed column-ordering map for the water-quality manager uses the titles of `WQManager` and `AnalysisWQManager`. A reset on `CustomizablePage.Sample` also removes every `UserFields` row for the user, across all pages. The sampleId-first rule applies to the Sample page and both manager pages. The analysisCode rule applies only to the analysis manager page. The behaviour is fine. The member names are the problem: `Sample` is really the explorer page, and the manager members don't say sample versus analysis in a consistent way.

I'll rename the members to `Explorer`, `WqManagerSample` and `WqManagerAnalysis` and update every reference. I won't introduce new pages or aliases. That means the fields repository's `GetAsync`, which currently takes its `wqManagerAnalysis` and `wqManagerSample` titles from the `ProjectDetailsAidPopup…` members, and the permissions code that uses `UserInterfaceItems.LIMSPlusSample` and `LIMSPlusAnalysis`. The main risk is the title strings. Persisted rows and the case-sensitive ordering map are matched by title, so the renamed members probably need to keep their existing `GetTitle()` text. I still need to check the attributes on the enum. The same applies to the fields repository: its variables will now resolve from the manager members instead of the popup members, so I need to confirm those titles agree, or that the switch is intended. The comment above the reset still says "Sample page". I should check it still describes the page users see.

Tests should pin down four things. First, each renamed member's `GetTitle()` returns the same string as before. Second, resetting on the explorer page still removes the user's `UserFields` rows, and resetting on other pages doesn't. Third, the manager pages still get their fixed ordering. Fourth, the analysis page still yields sampleId followed by analysisCode.